A screen opened from a parent should record its help task type only on its first load and keep that value afterwards. Today it picks up whatever the session's last task type is on later loads. That makes its help behaviour depend on unrelated session activity.

The guard around setting ICT_HELPTASK_TYPE checks three things: that SCT_LASTTASK_TYPE is "HELP", that this screen has an ICT_PARENTILBO, and that ICT_HELPTASK_TYPE is still null. The third check reads from the session context object, but the value is written to the screen's own context with SetContextValue. The null check therefore never sees what was stored. If it stays null in the session, any later load where the last task is "HELP" overwrites the screen's value. That breaks the "only once" rule the comment describes.

The fix is to read ICT_HELPTASK_TYPE from the screen's own context, where it is written. I don't want to start writing it into the session instead, since the value belongs to this screen. The same misread probably occurs in the other screens with this guard, so they need the same correction. A test should open a child screen and check that the first load's type sticks on a second load. It should cover both directions: "HELP" first, then "HELP" arriving only on the later load. The stored type, exposed as the ttype attribute, must not change.